The direct deposit ACH file we generate has wrong control records. The batch and file control entry hash comes out as 1111111110 where 0111111110 is expected, so it is probably padded on the wrong side. Where the file control should give the block count, it gives the number of records instead. The standard layout expects a block count, an entry/addenda count and a hash built from the receiving DFI identifications. Payroll deposits need to carry correct control figures. A direct deposit run with no effective date should also be refused with an "Invalid effective date" message, not produce a file.

The existing AchFileTests pins the current output. It expects the entry hash in both control records as "1111111110" and reads positions 7–12 of the file control as a record count of "000006". Summing the two DFI identifications, 12345678 and 98765432, gives 111111110. A ten-character field should therefore read 0111111110. The generator probably pads or slices the hash on the wrong side. Those six characters in the file control are the block count, followed by an eight-digit entry/addenda count, and today we put the record total there. I fix both in the generator rather than in the payroll view model, so every ACH file benefits. The hash has to stay within its ten digits and be zero-padded on the left. The entry count belongs in both the batch control (positions 4–9) and the file control (13–20).

Block count edge cases: a file is counted in blocks of ten records, with lines of all 9s as filler. Seven records, meaning file header, batch header, three entries, batch control and file control, make one block. Anything up to ten records is still one block, and eleven makes two. When tests pick out the file control they must skip the all-9 filler lines.

For direct deposit I want a test with three credits on distinct routing numbers, 072403004, 272471548 and 071000013. The hash sums only the first eight digits of each (07240300 + 27247154 + 07100001 = 41587455), so it proves check digits are dropped. The test also reads the batch header's standard entry class "PPD" at 50 and the "PAYROLL   " description at 53, and checks the entry count of 3 and the single block. The older AchFileTests assertions change to the corrected hash, block count and entry count.

A null DirectDepositEffDate needs to be refused. The refusal is a message box, which cannot be shown in tests, so building throws. I assert on which message the code went to show through the shared MessageBoxCall helper in Program.Tests.Payroll, the same way the renumbering tests now do. That needs the extra using.